When the EDM integrator confirms that a customer is a registered e-invoice user, the job should save the "true" flag and the PK mailbox alias on that customer's own record. Today the write goes to the wrong record, so the customer stays unmarked and invoices go out the wrong way. The DRAVIDOR path already gets this right. The job should behave the same way for EDM, and a test should check it.

In the e-invoice taxpayer check, the DRAVIDOR branch calls DALTETECDal.UpdateMukellef with customerCompany.CariNo, which is the customer key. The EDM branch calls the same method after CheckUser returns a PK alias, but it passes Extantion.ChangeType<int>(IslemNo), which is the transaction number. UpdateMukellef probably keys its update on the customer number, so the EDM call either updates an unrelated customer or updates nothing. Right after that, the code reloads customerCompany by IslemNo, so the stale customer row drives the rest of the run. The fix is to pass customerCompany.CariNo in the EDM branch, exactly as the DRAVIDOR branch does. I'm leaving the rest alone: the PK filter and the alias lookup stay the same, and I'm not touching the MySoft branch. The comment above the DRAVIDOR call says MySoft still uses IslemNo, and it needs a separate look. I also need to update that comment so it says both DRAVIDOR and EDM pass CariNo.

A test should run GetTaxPayerMailBox for EDM against the stub. For a registered VKN, it should assert that Adres.eFaturaMukellefimi is "true" for that CariNo and that AMusteri1.email_1 holds the PK alias. For an unregistered VKN, it should assert that the flag becomes "false" and the mailbox is cleared. To make the job's output checkable, the EDM sign-in response should also copy its message into data, so the job prints it.